The nested template-builder classes in GuestEventEditPage are called `abc` and `abd`, which tells a reader nothing about which list row each one builds. They should carry names that say they build the meal-choice rows and the guest-group rows, so the page is easier to follow and maintain.

Right now the page sets up two repeaters. `foodOptionsRepeater`, bound to "GuestFoodOptions", gets its `LoadTemplate` from `new abc`. `groupsRepeater`, bound to "GuestGroups", gets its `LoadTemplate` from `new abd`. Both builders get `parentValues` and `root` filled in. The doc comment on `abc` already says it builds one meal-choice row. Why the names are so terse is unclear, but they hide which class serves which list. I'm going to rename them `FoodOptionItemTemplate` and `GuestGroupItemTemplate` and leave what they do alone. That includes the object-initializer order, because `parentValues` must be set before `LoadDataTemplate` runs.

Since this is only a rename, every reference has to move with it. That means the two construction sites here, and the `typeof(GuestEventEditPage.abc)` uses in the `XamlTypeResolver` calls in the nested-class file. `abd` is partial, so I still need to check that every part of it gets the new name. I should also search the whole project for any other reference to either name. A build that succeeds, plus both lists rendering their rows as before, is not enough to show the rename is complete.